In the RiskQuery manage menu, anything that writes to a row model's Remark property, such as a grid editing that column, hits a setter that assigns Remark to itself. It recurses until the stack overflows and brings the screen down. Writes should be harmless while the displayed remark text stays computed.

Remark in this model has a computed getter. Its setter, though, does `this.Remark = value`, so any write calls the same setter again with no end until the stack overflows. The comment above it already says this and relies on the grid treating the column as read-only. That is a weak guarantee. A binding, a paste, or a grid that doesn't honour the computed getter can still write to it and crash the process.

I'll add a private `_remark` field next to the other backing fields such as `_errorInfo` and have the setter store the value there. The getter stays as it is, so the shown text is still computed. I could remove the setter entirely, but I'd rather not: the property probably needs to stay writable for whatever binds to it, and a missing setter could break that binding. I'm leaving `NoInlining` and the comment's point about read-only display, and rewriting the comment so it matches the new behaviour. A test should assign Remark, check that no exception is thrown, and check that the getter still returns the computed text rather than the assigned value.